After the player kills one warrior, the other warriors in the run stop being deadly, so running into a second warrior no longer ends the game. Each warrior should stay able to kill the player until that particular warrior has been defeated.

In CollisionWarriorResult, the killed flag is static, and its own doc comment says that every instance shares it and that any instance's Start resets it for all of them. Once one warrior is killed, the flag is set for the whole class, so every other warrior acts as already dead and lets the player through. That breaks any level with more than one warrior. The fix is to make killed an instance field, cleared in that warrior's Start. The comment gets rewritten to say so. Code that reads it through the class, as CollisionWarriorResult.killed, probably needs to go through an instance now, so I still need to search the project for those uses.

For the test, I start a run, meet a RoyalKnight, and clone it 80 units further along z. I swipe down, wait, then swipe up, and wait until PONMenu.playing goes false. Then I assert that the player stopped before the clone's z position. That shows the second warrior still killed the player after the first one went down.